Under Mono, an empty clipboard makes the Edit menu misbehave. Opening the Edit menu, or clicking Paste when nothing has been copied, fails because the clipboard hands back no data object at all. The user should instead get the normal "The clipboard holds no files to paste." message. The Edit menu should also enable Cut or Paste according to what is selected and what is on the clipboard. The paste test should cover both.

Both clipboard reads in the visual component call System.Windows.Forms.Clipboard.GetDataObject() and use the result straight away. One checks GetDataPresent(DataFormats.Text) in the paste path. The other reads GetData(DataFormats.Text) into copiedText, probably when the menu state is worked out. On Mono an empty clipboard gives back null, so both calls hit a null reference. The simplest fix is to fall back to a DataObject holding empty text. Then the existing "no files" path and enable logic run unchanged. I avoid an early null return in each place, which would only repeat the empty-clipboard handling that already exists and might drift apart from it.

In the test I want to pin down several things. First, after Clipboard.Clear(), clicking paste raises exactly one dialog with "The clipboard holds no files to paste.", captured with WhileClosingDialogs. Second, I check the enabled states by showing and hiding the editToolStripMenuItem1 dropdown. After a copy, with the tree moved to dst, cut is off and paste is on. With a file selected in src after that copy, cut is on and paste is off. After the cut and a move to dst, it is again cut off and paste on. I assume opening the dropdown is what refreshes the enabled flags, which is why the helper opens it before reading cut.Enabled and paste.Enabled. The existing file-existence checks stay as they are.